In PrewSenda, the method that loads a saved capture and shows it (also handing it to post as the upload preview) has an unclear name, and its local texture variable is named just as opaquely. Anyone reading the capture-browsing code has to dig into the body to learn what it does. Please give it a descriptive name without changing behaviour.

Today the public method shluha reads the file named by capar under Application.persistentDataPath if it exists. It builds a Texture2D from the bytes, puts it on Test.texture, destroys the previous Pbyter on the post component, and stores the new texture there. The initial call and the next and previous navigation branches all call it after updating capar. Both shluha and the local ppop are unclear names. I'm renaming them to ShowCapture and capture, which matches the existing summary comment. Call sites and logic stay the same, including the missing-file early exit and the Destroy of the old Pbyter.

Because the method is public, it could be called from outside this class. A scene event hookup, a SendMessage string, or another script might reference shluha by name, and that still needs a look before I rename it. If a caller exists it must be updated, or it will break silently in the case of string-based calls. Behaviourally nothing should differ. A quick test would step through captures and confirm the image and post's Pbyter update, and that a missing file leaves both untouched.